Tapping a tab in CustomTabView does not reliably report the selected index back to the page's binding. Whatever binding the page put on SelectedIndex is lost after the first tap, so the bound property stops updating or changes target. The tapped index should flow to the caller's own binding, and that binding should stay in place.

Right now SelectedIndexProperty defaults to BindingMode.OneWay, so a plain binding from a view model never receives values the control sets. To work around this, the tap command replaces the binding with a new OneWayToSource binding to the path "SelectedIndex", assigns ItemsSource.FindIndex(p), and then rebinds with BindingMode.Default to the same path. That discards the caller's binding entirely. A page that bound SelectedIndex to, say, CurrentTab ends up bound to a BindingContext property literally named SelectedIndex, and its original source no longer gets updates in either direction.

The cleaner fix is to make the property default to TwoWay and drop both SetBinding calls, so the plain assignment flows through whatever binding the consumer declared. A caller who explicitly asks for OneWay will no longer receive taps, which matches what they asked for. FindIndex may return -1 if the item is missing, and that value now reaches the source too. The owner type passed to BindableProperty.Create is PanCardView.Controls.TabsControl rather than this class, which is unclear and still needs a look. A test should bind SelectedIndex to a view-model property with a different name, tap a tab, and check that the source updates and that later source-to-view changes still apply.